The room proximity check misbehaves in three ways. If anything throws while it runs, the transaction it opens is left open and never disposed. Indexing rows for the model-reference column looks up a column name resource that does not match. Rooms are always grouped and matched by Department, whatever parameter the user chose and even when they turned parameter limiting off. The check should clean up after failures, find the right column, and honour the user's matching choice.

The proximity routine starts a "Room Proximity Test" transaction when one is needed and commits it only at the end of the happy path. An exception anywhere in the room loop skips the commit, and the transaction is never rolled back or disposed. I'll wrap the body in try/finally. The finally rolls back if `t.HasStarted()` still reports true and then calls `t?.Dispose()`. This relies on `HasStarted()` returning false once the transaction has been committed; I need to confirm that, or a successful run would be rolled back.

In `indexRows`, the model-reference column is looked up through `APIObjectList.ColumnRes("ColN_CST_ModelReferenceId")`. I'm switching the key to "ColN_CST_ModelRefId", and I still need to confirm that key exists in the resources. Separately, both the room being tested and each `otherRoom` read `BuiltInParameter.ROOM_DEPARTMENT` directly. That ignores `LimitByParameter` and `MatchingRoomParameter`, and it would throw if the parameter were missing. I'll resolve the value through `getParameter` with a null-conditional `AsString()`. When limiting is off I'll use an empty string, which then falls through to "(None)", so every suitable room lands in one group. Tests should cover these cases: an exception inside the loop leaves no open transaction; a normal run still commits; limiting off matches rooms regardless of department; limiting on uses the chosen parameter; and a room lacking that parameter is treated as "(None)" rather than crashing.